The comms performance list shows only the requests whose windows record their own timing. Background fetches, such as the shader viewer's shader.xml request, never appear. Every request the client sends should be listed, and each one only once, so that the list gives a full and honest picture of server traffic.

Today ProcessCommand answers cacheable commands from the cache and returns early. Otherwise it starts ASYNCH commands through commandSystem or runs SYNCH ones. It never hands the command to CommsPerformanceSystem. That happens only when a window calls ExtractTimingInformation itself after its callback, which is why requests without such a window are missing. I plan to call CommsPerformanceSystem.Instance.ExtractTimingInformation(cmd) after the cache check and before the ASYNCH/SYNCH branch. That way every request that actually goes to the server is listed, and cache hits are not. I will also note this in the method's summary.

Windows that already list their own timing would now produce duplicates. Rather than hunting down every caller, I will make ExtractTimingInformation skip a CmdTiming that timings already contains. It does this under its existing lock, since callbacks may run on other threads. The frame-capture test should check three things: the IA buffer URL is listed, the PS shader.xml fetch is listed, and no URL appears twice.